The doc comments on SavePathResolver are written in Chinese, while the rest of the codebase is moving to English. Contributors who don't read Chinese can't tell what the resolver accepts or what NormalizeRelativePath rejects. Rewrite these summaries in concise English with the same meaning.

SavePathResolver has two XML summaries in Chinese. The class summary says it resolves an install record's save path, which may be relative to the install directory, absolute, or contain environment variables, to a local save file or directory. The summary on NormalizeRelativePath says it returns an install-relative path using backslashes, and returns an empty string when the input is blank, rooted, starts with a backslash, or has "." or ".." segments. This is a documentation-only change, so behavior stays the same, and no test needs to change.

I'm translating rather than expanding the summaries, and keeping each to one line. The translation has to keep every rejection case from the NormalizeRelativePath comment: blank, rooted, backslash-led, and dot or dot-dot parts. Dropping one would misstate what callers can rely on. The class summary can be shortened to "absolute or with variables", since the Chinese calls these environment variables. Other files in the project probably still have Chinese comments and can be translated the same way.